Double-clicking a car or driver in the car/driver list window should select that row and close the window. Under Mono, when the list is open as a modeless window, this throws an error. Picking by double-click should work in both modeless and dialog use.

The grid's double-click handler uses OType to choose. For 'C' it takes the car at dgResult.CurrentCell.RowIndex from _Cars. For 'D' it takes the driver from _Drivers. Either way it then calls this.Close() right away, still inside the handler. Mono's DataGridView keeps using its handle after it raises DoubleClick. A modeless form is disposed when it closes, so the grid's handle is already gone and Mono throws. As a modal dialog the form is not disposed on close, which is probably why that path never showed the problem.

I'll defer the close with BeginInvoke, so it runs after the grid has finished with the event. Closing the form is still correct, so I won't change the selection logic. A short comment will say why the close is deferred.

A test should do the following:
- Double-click a row in the modeless car list, pump messages, and check that SelectedCar matches the row and the form is disposed.
- Do the same with a modal driver picker, and check that SelectedDriver is filled in.